When a dress uses the drop skirt with the ten-gore option, only the front gores (108, 109, 110) come out, alongside the bodice pieces. The skirt has no back, so the pattern can't be cut or sewn. The ten-gore drop skirt should also produce its back in three panels: a back (112), a centre back (113) and a side back (114). These should be drawn from centre back with the right layers, colours, hem shaping and seam allowances, and laid out apart like the front pieces. The result should match how the waist-length ten-gore skirt already hands its front on to its back.

The ten-gore drop-skirt routine draws the front gores and seams them. It then separates 108, 109 and 110 and stops. Nothing draws a back. The screen-control test for a dress with optBodLength4, optDressSkirt5 and optGores2 expects only "108,109,110", which records the gap rather than a finished pattern. The waist-length ten-gore front ends by calling its back routine. I'll follow that shape: the drop-skirt front ends with a call to a new back routine for the drop skirt, and the back logic stays in one place.

The back routine first gets its own geometry. It reads the hip with GetHip and the drop back waist and hip with GetDropBackWaistHip. It places the hemline with CalcBackDropSkirtHemline, then draws the centre-back seam through DropSkirtBackSeams on L_BACK. The two dart positions set where the panels divide. When BWaistStyle is above 1, the left division sits BTorsoDartPosition in from centre back along the waist line. The right division sits halfway between that point and the side waist. Otherwise both come from gdBodyWidth and the waist length instead. BCenterHem and BPanelHem then drop those two positions to the hem so the panel seams run straight down.

Each panel gets its own layer and colour before its lines and label go down. The back uses L_BACK and colLBack and is labelled 112 "Skirt Back". The centre back uses L_BACK_SIDE and colLSBack and is labelled 113. The side back uses L_BACK_SUBSIDE and colLSSBack and is labelled 114, and its side seam is drawn either straight or through DrawSkirtBackSideBoxPleat when SsBoxPleat is set. For the hem I reuse SkirtBackPrincessPanelHemShapes rather than writing new hem code. A drop skirt has no waist-dart intake at the drop line, so I pass each division point as both legs of its dart. The panels then meet edge to edge.

That reuse needs a change in the sheath hemline-shape module. For hemline types 3 and 8, the back version switches on giComponentFlag. A dress skirt, flag 5, currently falls through every case and leaves whatever layer was last set. The three panel hem segments would all land on one piece. I'll add a case for 5 in each of the three places. They send the side, centre and back hem segments to layers 114, 113 and 112 with colLSSBack, colLSBack and colLBack. That matches how DrawStraightPrincessPanelBackHemline splits the panels. While I'm there, the existing CONST_LSFRONTSKIRTPANEL cases already set their own colour and stay as they are. The comment should be updated to name flag 5.

Seams are added to 112, 113 and 114 only when SeamAll is above 0, and each without the extra flag, as on the front. Separation starts from GetSeparatePiecesBackOffset. It moves 114 first, then 113 and then 112, each 3 further left than the one before, with Y reset to 0. This keeps the back panels from stacking on each other or on the front. Other hemline types and box-pleat combinations still need a look to confirm they draw sensibly on the dropped waist.

The test row for optDressSkirt5 with optGores2 should now expect "108,109,110,112,113,114". That pins down that all three back pieces exist alongside the front. A fuller check would confirm that the hem segments for flag 5 with types 3 and 8 end up on 112, 113 and 114 rather than on one shared layer. It would also confirm that the rows for the other drop-skirt options still list only their existing pieces.